Clean up naming in the add-in command registration code. A parameter is misspelled as `listOfComands`, and a local in `RefreshMainRibbonBar` is named `EwRibbonX` in PascalCase, so it reads like a type. Both make the code harder to read and search. Fix the names to follow normal C# conventions without changing any behaviour.

Right now `RegisterListAbstractCommands` takes an `IEnumerable<System.Type>` parameter named `listOfComands`. It returns `EW_NO_ERROR` early when the count is zero or less. Otherwise it builds `AbstractCommand` instances through `Activator.CreateInstance`. `RefreshMainRibbonBar` stores the result of `getEwRibbon` in a PascalCase local, `EwRibbonX`, then checks it for null and for the error code before calling `recalcLayout`. Nothing is broken. The names are just misspelled or break local-variable convention. Renaming the parameter to `listOfCommands` also matches the existing field `listOfCommandRegistered`. I'm choosing `ewRibbon` for the local over something like `ewRibbonX`, because the trailing X adds nothing at the use site.

These are private members, so renaming them can't affect callers outside the class. Any call sites inside the class pass arguments by position, probably, and should still be checked for a named argument `listOfComands:`. The same pass fixes the `kays` array in the container cleanup. It also replaces a redundant `Convert.ToInt32(1)` and renames `rule2` to `errorRule` in the skeleton's setup. Behaviour doesn't change anywhere, so no new test is needed. A successful build and the existing command-registration paths still working cover it.